The debug-menu test sends "AddDiamond" with a raw amount of "25" and expects the balance to grow by 25. The handler now takes a shop charge item identifier, not an amount, so the test must send a valid item id and expect that item's payback.

The test finds GameTotalManager and sends it AddOneEnergy, AddOneGun and AddDiamond with "25". Then it loads PlayerModel through StorageDataUtil and checks that MoneyNum equals money plus 25. AddDiamond now probably treats its string argument as a charge item id, not as a diamond count. That would make "25" an unknown item, and the money assertion would no longer hold. I'll send "002" instead and expect money plus ShopModel.Instance.ChargeItems[2].PayBack.

Reading the payback from the shop model keeps the test correct if the shop's prices change, so I avoid hardcoding a number. One thing I'm inferring and still need to confirm is that id "002" maps to index 2 in ChargeItems. If the lookup is zero-based on the id number, that should hold, but if it works some other way the test would fail because it would be checking the wrong item. The other assertions (health, invincible count, section values) stay the same.